Today the overlay code gets a movie's project telemetry and route only from the native side. Managed callers cannot describe a movie themselves: its clips, where each sits, how fast each plays, which part of a telemetry log each covers, and where the movie ends. Callers need to build the whole overlay data provider from such clip descriptions in managed code. They should get a route polyline per clip, a background route for the shared log, and a native project provider that matches the same clips. Unit handling should stay as it is.

The project-level telemetry overlay data class keeps a polyline strategy plus two lists, one of clip polylines and one of background polylines, and it is given those lists ready-made. There is no way to build it from a plain managed description of a movie's clips. Callers cannot do that, so the managed overlay pipeline stays tied to a native source of project data. Now that clip metadata and clip telemetry info exist as managed types, I want a constructor that takes a sequence of clip metadata, the movie end time, the polyline strategy and the units. It should derive everything from those.

For each clip whose telemetry info has a non-null Telemetry, I call the strategy twice, and both polylines are placed at the clip's StartTime with its PlaybackSpeed. The first uses the clip's own ClipStartTime and ClipEndTime and goes into mPolylines. The second uses the shared TelemetryStartTime and TelemetryEndTime and goes into mBackgroundPolylines. Clips without telemetry, made by ManagedClipTelemetryInfo_t.Empty(), are skipped, so the polyline lists can be shorter than the clip list. Code that pairs polylines with clips by index probably needs a check.

The native provider should be built late, through DataProviderHandle and a factory, the same way clip metadata builds its native form on first request. The factory turns each clip's Native() pointer into an array of IntPtr. It pins the array and passes it to Module1.NewProjectDataProvider together with the native units, the movie end in seconds and the count. That means I need System.Linq, the Units namespace, and fields for the units and the end time. Doing this lazily keeps construction cheap and cancellable in the static DataProvider factory on the overlay data provider, which builds the per-clip data first and then this object. The native entry points on the Module1 side also have to exist.

The polylines need disposing. A FreePolylines helper disposes both lists and clears them, and Dispose or any rebuild should call it. A test should pin down three things: that a mix of clips with and without telemetry gives the expected count in each list, that the strategy receives the clip and log time ranges with the clip's start and speed, and that FreePolylines leaves both lists empty.